Code that receives lookup information has no type-agnostic way to learn which fields a lookup wants read from the found records. Only the 2016/06 lookup information carries that field list. Consumers should be able to ask for it without depending on that concrete versioned class, so lookups can fetch just the needed fields.

Right now ILookupInformation only carries things like KeyAssignments, and LookupInformation201606 is the data contract version that adds the fields a lookup may filter on. Anyone who gets an ILookupInformation, for example through IHasGetLookupInformation, has to type-check against the concrete LookupInformation201606 to reach a field list. That ties the consumer to one contract version. I don't want to put the list on ILookupInformation itself, because the older lookup information classes would then all need a member they can't fill.

So I'll define a small separate interface, IHasFieldFilter, with a read-only IEnumerable<string> FieldFilter. LookupInformation201606 implements it. A consumer tests for the interface, and anything without it is treated as having no filter. I still need to check that the class already exposes FieldFilter in a compatible form. The getter-only shape leaves any existing setter used for serialization alone. A test should confirm that a LookupInformation201606 cast to IHasFieldFilter gives back the same names that were set, and that an older lookup information object does not match the interface.